When making a backup, users have no way to protect the video with a password, even though the portable player can ask for one. The track selection step needs an option to set a password. That means typing it twice, giving an optional hint, and being told plainly why the input is rejected: the password is empty, the two entries differ, or the hint is too long.

Today the generated Resources class exposes only a handful of strings, such as Dialog_Caption_Warning. None of them cover setting a password. The new SetPasswordDialogViewModel already refers to Properties.Resources.SetPasswordDialogViewModel_Passwords_differ and SetPasswordDialogViewModel_Hint_too_long_Format, so it won't compile until those accessors exist. The track selection side also needs strings: a "Set password" label, a description explaining that the backup's video is encrypted and the portable player asks for the password, and a "password can't be empty" message. TrackSelectionViewModel probably attaches that empty-password rule to Pass1 itself, since the dialog only checks matching and hint length.

I'm adding matching entries to the .resx and keeping the designer accessors in step with it, rather than hardcoding English in the view models. That keeps the messages localizable the way the existing warning caption is. The hint message is a format string with a {0} placeholder, so the view model fills in Hint.MaxLength through string.Format. The same dialog code makes the hint rule accept any length when MaxLength is 0. The resource keys must match the property names exactly, or GetString returns null at runtime. A test should check that each key resolves to a non-empty string and that the hint format accepts a number.